The code that turns a HALCON colour image into a 24-bit Bitmap, and the code that clears the Images list, is hard to read. Locals have names like imggroup, rgbphotoPointer, scanAX_pointer and BITMAPBACK, which say nothing about what they hold. The disposal loop uses a long index that is cast back to int on every access. Readers who follow the buffer-lifetime comments end up tracing these names by hand. The names should say what each value is, the loop should index the list in the ordinary way, and behaviour must stay exactly the same.

Right now the conversion interleaves the three channels into a 4-byte-per-pixel buffer with the fourth channel set to 255. It then asks GetImagePointer1 for the pointer and the row width in bytes. It wraps that buffer in a Format32bppArgb Bitmap whose pixel width is width / 4, and draws it into a fresh Format24bppRgb bitmap, res24, which the caller owns through Images. After that it disposes the Graphics, the wrapper and the interleaved HALCON object, in that order. The comments already explain that the wrapper is valid only while the HALCON object lives. But they have to refer to imggroup, a name that tells the reader nothing. There is also an extra local, scanAX_pointer, whose only job is to hold a cast of the pointer tuple.

I plan to rename the HALCON object to interleaved, the pointer tuple to pointer, and the wrapper to argbWrapper. I will drop the intermediate nint local and cast inline where the Bitmap constructor takes the scan pointer. The lifetime comment will then name interleaved, so the comment and the code say the same thing. I am keeping the structure as it is on purpose. The order matters: draw into res24 first, then dispose the wrapper, then the buffer it wraps. Reshuffling it, or switching to using blocks, could change when the HALCON memory is freed relative to the wrapper, and a rename has no reason to take that risk. The string arguments from GetString(590) and GetString(602) and the 255 fill value stay untouched.

In the clearing routine, the loop counter is a long compared with Images.Count and then cast to (int) for the indexer. An int counter is the natural type, it removes the cast, and the null-conditional Dispose and the final Images.Clear() stay as they are. Since Count is an int, no range is lost.

Nothing outside these two methods should need edits, because every renamed identifier is a local. The same cleanup is happening in neighbouring files, with names like ho_Frame and hv_column and some dropped redundant casts, so this fits the same tidy-up. A test should check that the converted res24 for a small tile, say 128 pixels wide, has the expected dimensions and pixel values. It should keep stay readable after the conversion returns. It should also check that clearing the list disposes every non-null bitmap, tolerates null entries, and leaves Images empty.